Across the segment classes, the repetition delimiter is read from the encoding-character array with a bare index 1, both when parsing repeatable fields and when joining repetitions back into a segment string. Readers have to remember that position 1 means "repetition" in the component, repetition, escape, subcomponent order, and even the comments repeat the magic number. I want every place that splits or joins repetitions to refer to that position by a shared, meaningful name, in code and comments, so the intent is obvious. Parsing and serialization must behave exactly as they do now.

In this contact segment, the parser walks the split fields by index. Positions 0, 1, 2, 4 and 6 are repeatable. They are split on encodingChars[1] and each piece goes to a CWE, XPN, XAD, XTN or PLN constructor. Positions 3 and 5 are single-valued and are handed whole to PL_DataType and CWE_DataType. On the way out, each repeatable property builds a StringBuilder and appends encodingChars[1] before every item except the first. A comment in the contact name block explains the array needs at least two entries because of that index.

Nothing is broken functionally. The problem is that the literal 1 carries meaning only if you already know the HL7 encoding-character order that the default constructors set up ('^', '~', '\\', '&'). The same literal appears in GT1, PEO, STF and probably every generated segment, in doc comments as well as code. If anyone ever needs to reason about or change which slot holds the repetition character, they have to hunt down every bare 1 and tell the repetition uses apart from any other use of that number.

I could wrap the split and join in helper methods. That would collapse the foreach lines, but it would reshape every segment and risk subtle changes in how empty fields or trailing repetitions come out. I could also introduce an enum for all four positions. That is more than this task needs, and the casts would clutter the indexers. A single integer constant named REPETITION_SEPERATOR, reachable from every segment class, keeps each line structurally identical and only swaps the literal. Where it gets declared still needs a look, probably a common segment base. I'll keep the existing "Seperator" spelling so it matches the fieldSeperator parameter naming already in these classes, unclear as that spelling is.

The constant must equal 1, or every parse and every serialization shifts to the escape character. That is the one real risk. The minimum-length requirement on encodingChars is unchanged. An array shorter than two entries still throws at the same point, so the comments that say "at least two entries" stay true. I should rewrite those comments to use the constant name too, so they don't drift back to describing a magic number. Single-valued fields like contactLocation and preferredMethodOfContact don't touch the repetition slot and need no change.

Beyond this file, the same substitution goes into GT1, PEO, STF and the remaining segment classes, including their XML doc comments that mention the index. I need a search for any other uses of encodingChars[1] to be sure none is left behind. I also need to check that nothing indexes position 1 for a different reason, which would be a wrong substitution.

Tests should pin down that behavior is unchanged. Parse a contact segment with two or more repetitions in contact role, name, address, communication information and identifiers. Check the list counts, then serialize and compare the string byte for byte. A case with a non-default repetition character at position 1 of a custom array shows the constant really selects that slot rather than a hard-coded '~'. An empty repeatable field should still produce one empty item and serialize back to empty, as it does now.